Several bus behaviours that players notice are not pinned down by the bus tests, and some are probably wrong today.

Passengers who reach a seat should play the sitting pose; standees should not. When a seated passenger is thrown into a ragdoll, the crash replay should visibly play back and then put the body back in its seat. The two replay camera toggles should be exclusive. Boarders standing by the rear door should use it once it opens. A boarder the bus knocks over should stay behind at the stop. The request-stop indicator should be hidden when a route starts.

The bus tests check boarding, crashes and route flow, but several visible details are untested. After a stop is served, nothing checks that each passenger's `Animator` "Sit" flag matches where it ended up. I can read the seated or standing choice from the passenger's last target, cast to `BusFinalTarget`, and compare its `Sit` with `Animator.GetBool("Sit")` for every active `NPCMovement` under the bus. I put this check after the second stop in the long route test, where there are enough passengers to probably fill some seats and leave others standing.

The ragdoll crash test currently records `passenger.transform.position` as the seat, lifts the root by a metre and checks that the root comes back after Continue. A ragdoll moves its bones, not the root, so that test says little about where the body actually is. I take the "Hips" bone through `GameManager.FindChildTransform` and record its position as the seat. I let the ragdoll run for a second before the root is moved up, and split the remaining wait so the replay GUI is still checked once it appears. Then I sample the hips, run another second and require that they have moved. That shows the replay really plays back and is not a frozen frame. After Continue, the hips must be back at the recorded seat exactly.

The same test taps the second replay camera. It should also assert that the first camera switched off. For that to mean anything, the fixture's `ReplayCameras` toggles need to share a `UIToggle` group, as the game's setup probably does. I give both of them group 1 in the level builder. Likewise, the fixture's `RequestStop` object has to start inactive. The open-world route test then asserts it is off at the start, which catches any code that shows it before a stop is requested.

For the rear door, I add a training-track test. It passes the first six waypoints, places the bus 3 m short of stop 0 and enters the stop trigger. It taps `DoorButtons[1]` and waits 0.6 s. Then it moves every waiting passenger next to `BusDoorAreas[1]` and taps `DoorButtons[2]`. At least one passenger's `LastTarget` must then be the rear door area. I am assuming from the indices that button 2 drives the rear door and area 1 is its boarding spot. I should confirm that against the HUD setup before relying on the name.

The hit-passenger test moves to the open world, at the stop in the cell that holds `Road[7]`. After the existing replay checks it carries on: it passes waypoints 4 to 6 and serves the stop. It expects "2 乘客进入" and expects the knocked-out passenger to have no `BusInputManager` parent. That pins down that the victim is left behind rather than boarding. It probably means the stop seeds three passengers, which I need to check in the stop's setup. The open world fixture grows to ten cells, with stops at cells 2, 4, 6 and 8. That leaves room past this stop for the route to carry on.

The other suites need matching updates. Taxi levels now map to different level IDs, and their missions are capped at two customers, bus missions at four. The settings test's clamped-mission index shifts, and the taxi XP totals change, so those tests must be updated and rerun.